When a quest popup opens for a quest that is fetched from the server, the action button can say "Travel" even when the player is already at the quest's place. It should say "Engage" there and "Travel" elsewhere. Otherwise a local battle looks like it needs a trip.

For some quest states the popup fetches the full quest with an async request. The callback stores `_fullQuest` and sets `place` from `quest.placeSymbol`. The `actionTxt` label, though, is set synchronously right after the switch, before `Open()`. It compares `place` with `Account.Instance.character.location.place`. When the request hasn't returned yet, `place` still holds whatever it had before the callback, so the label is probably stale. For a quest at the player's current location it reads "Travel" instead of "Engage".

I'll wrap the label assignment in a local function. It still gets called where it is now, and each fetch callback calls it again once `place` is updated. That keeps one expression for both paths instead of copying it. Local functions are hoisted, so the callbacks can call it even though it is declared later. `actionBtn.interactable` and `warpUnlockTxt` depend only on `_state`, so they stay as they are.

The tests should cover both cases. After arriving at Kepler b, a quest there should show "Engage". A quest elsewhere, seen from Earth once the UI unlocks, should show "Travel".